When a time-off request covers part of a day and the user has chosen decimal hours in preferences, the total still shows minutes. For example, 9:00 to 13:20 shows 260 instead of about 4.33 hours. The total should follow the chosen hour format, so that the figure matches what the user expects to read.

In the partial-day branch, the adapter converts startTime and endTime with Convert.ToDateTime and takes the difference. It casts TotalMinutes to an int and adds that to totalHours. The comment confirms this: 9:00 to 17:30 adds 510. Nothing in that branch looks at the user's hour-format preference. Under the decimal setting, the label therefore reports minutes as if they were hours.

I'll keep adding the whole-minute count when TimeTools.GetHourFormat() returns 0. For any other value, I'll add the minutes divided by 60m, rounded to two places with Math.Round. Using a decimal literal keeps the division from truncating, and the rounding gives a clean figure such as 8.5 or 4.33. The type of totalHours probably needs a check so that it can hold a decimal without losing the fraction. I'll also update the comment. A UI test should switch preferences to decimal, pick 09:00 to 13:20 on a vacation partial day, and assert that the label reads "4.33 Hours".